When the TCP port to the central unit is built from a host name instead of a literal IP address, it connects the first time. After Close, though, a second Connect fails. Reconnecting should work whether the port was given a host name, an IPv4 address or an IPv6 address.

Right now the constructor resolves SrvName through DNS and connects. It then stores the name as given in mSrvName. The reopen path, which Connect probably uses after Close, builds its endpoint with IPAddress.Parse(mSrvName). A host name makes Parse throw, and the method returns false. The existing comment even says so. I could resolve the name again in the reopen path. But storing the address the constructor actually connected to, written out with IPadr.ToString(), is simpler. It also keeps the reconnect on the same address, and Parse then always succeeds. An IPv6 address should survive ToString and Parse unchanged, and the socket is created from remoteEndPoint.AddressFamily, so IPv6 should work too. The comment has to be rewritten to match.

The test should start a listener and build a Tds_Port from the name. It checks Connect, calls Close, then checks Connect again. It should run with "::1" against the IPv6 loopback and with "localhost" against the IPv4 loopback. In the finally block it closes the port and stops the listener.